The product detail page's tab base class duplicates the same plumbing as the customer detail tabs: title, selection, loading and error state, one-time activation and reload. Two copies can drift apart, so a fix to lazy loading or error display in one place misses the other. Product tabs should share the customer tabs' behaviour from a single definition.

Today ProductTabBase derives from ViewModelBase and carries its own copy of the tab mechanics. It has an abstract Title and an IsSelected flag. It has IsLoading and Error with protected setters, and Error raises a change notice for HasError. EnsureActivatedAsync calls LoadAsync only on first activation, guarded by a private _activated flag, and ReloadAsync always calls LoadAsync. The base LoadAsync is a virtual no-op. The customer tabs use the same pattern through CustomerTabBase. Rather than pull out a third shared base, I plan to make ProductTabBase an empty subclass of CustomerTabBase. That keeps the product-specific type name that the detail view model and its tabs already refer to.

This works only if CustomerTabBase really exposes the same members with the same accessibility. That means abstract Title, protected setters on IsLoading and Error, and a protected virtual Task LoadAsync. Otherwise the product tab overrides stop compiling, or view bindings to IsSelected, IsLoading and HasError break. I still need to check that. A test should pin down that EnsureActivatedAsync loads a product tab once and that ReloadAsync loads it again.